The item box toggles its mesh renderer through a redundant cast to Renderer in three places: when it is hit, when it is hidden remotely, and when it reappears. The cast adds noise and no value. Clean it up without changing behaviour.

In ItemBoxScript, the code that hides the box after a hit, the coroutine that brings it back after the 10-second WaitForSeconds, and the remote-hide path all write `((Renderer)GetComponent<MeshRenderer>()).enabled`. MeshRenderer already derives from Renderer, and `enabled` is inherited from it. So the upcast does nothing, and it makes these lines read as if some type juggling were needed. I will drop the cast and assign `enabled` directly on the result of `GetComponent<MeshRenderer>()`. This matches the neighbouring `GetComponent<Collider>().enabled` lines.

I am choosing not to switch to `GetComponent<Renderer>()` here. That call could match a different renderer type, which would change what the lookup resolves to. Caching the component in a field would also be a larger change than this cleanup calls for. Behaviour stays identical. A test should only confirm that after a hit both the mesh renderer and the collider are disabled, and that both are re-enabled once the delay passes.